Clicking a calendar entry block to mark it done or not done does nothing. Releasing the mouse on a block that was pressed without dragging should flip that entry's done state, while a press that turns into a drag, or that began on another entry, should not. The canvas should still cleanly finish the press afterwards.

When a press starts, the canvas calls canvas.CaptureMouse(), so every move and up event goes to the canvas itself. The block's MouseLeftButtonUp handler therefore probably never runs while the press is in progress. Even when it does run, it returns whenever dragged is non-null. The press most likely sets dragged to the pressed entry, so this guard blocks the very click it is meant to handle. The handler also sets e.Handled, which would stop the canvas's own up handling from ending the press. I will capture with Mouse.Capture(canvas, CaptureMode.SubTree) so elements inside the canvas, including the block under the pointer, receive the release and it bubbles up to the canvas. I prefer this to hit-testing the entry in the canvas's up handler because the block already holds its item and the toggle logic.

I will change the guard to return when active is set or when dragged is not this item. That way only the entry the press began on toggles, and a press that became a drag does not. I will drop e.Handled = true so the canvas still releases capture and resets state. I need to confirm that the canvas up handler runs after the block's handler and does not also toggle. Tests should cover three cases: a click toggles done once, a drag does not toggle, and a press that starts on one entry and is released on another does not toggle either entry.